The section report model code doesn't build cleanly on its own. Its files import namespaces that belong to the Windows designer, the toolbox, serialization and other assemblies that this project shouldn't depend on. Some member signatures also name types by paths that don't match where those types actually live. GraphicsCache, for example, is referenced under the document section namespace when it belongs to the GDI drawing namespace. The goal is for these files to compile against only the assemblies the model really needs, with every type name resolving to one correct type. Behavior must stay the same.

In this marker control, the Draw and Render members both take a GraphicsCache. That applies to the explicit IControlInternal implementations and to the public Draw and internal Render overloads. Each of them spells the type as GrapeCity.QuaveRen.Document.Section.GraphicsCache. The type the rest of the model uses comes from GrapeCity.QuaveRen.Drawing.Gdi. Other files already import that namespace, and the IControlInternal declaration file imports Drawing.Gdi as well. So these signatures either point at the wrong type or fail to resolve. Either way, the explicit implementations won't match the interface. I'll qualify all four as GrapeCity.QuaveRen.Drawing.Gdi.GraphicsCache. I'll keep the full qualification instead of adding a using directive, so Document.Section stays available for Page without any ambiguity.

The file also pulls in several SectionReportModel sub-namespaces: ControlLayout, GroupLayout, Collections, RDL and Serialization, plus GrapeCity.QuaveRen.Serialization. As far as I can tell, nothing here uses them, since the method bodies are empty and exist only so the marker keeps its position. Those namespaces probably don't all exist in this build, so the directives just break compilation. I'll drop them and keep the aliases for Font, Page and LineStyle as they are.

The same cleanup is needed across the project. Designer, toolbox and UI usings have to be stripped from other model files. StyleSheet becomes MivoVia.StyleSheet wherever a second StyleSheet could clash, and that includes the IControlInternal.SetStyleSheet declaration, so the implementations need to stay in step with it. SizeFConverter gets qualified through Controls.Design, and the Resources aliases are retargeted to GrapeCity.QuaveRen.Resources. Designer types that can no longer be referenced directly are probably going to be named by assembly-qualified string; that's what the new DesignWin and SystemDesign constants in AssemblyRef are for. Whether the attributes that use them actually resolve at design time still needs a look.

The empty bodies here mean there's no runtime behavior to protect in this file. The real check is that the project compiles, and that the interface members in this class still bind to IControlInternal's declaration. A reflection test could assert that every Draw and Render parameter of type GraphicsCache resolves to the Drawing.Gdi type.